The Copy Permissions wizard decides whether to use the Access (MDB) or the SQL Server code path by comparing the configured back end against its own set of database-mode values. Other forms compare the same setting against yet other enumerations. The wizard should recognise the back end from the one setting that every form reads. Reading the report-level options, saving the share and account selections, and loading the host list must each take the Access path for an Access back end and the SQL path for a SQL back end, and open and close their connections the matching way.

Every back-end branch in this form tests `NTFSManagerCommon.ADConnectionManager.BackEndDatabase` against `NTFSManagerCommon.DatabaseMode.ADOMODE` or `DatabaseMode.SQL2Kor2005`. The related forms are being moved off their own private spellings of the same idea: `BackEndDatabaseType.Access`, `DatabaseType.Mdb`, `ScannerDatabase.MSAccess` and `DatabaseType.AccessDB`. They now compare against `mGlob.DatabaseOption.MDB` and `mGlob.DatabaseOption.SQL`. This wizard has to compare against the same values. If the value stored in `BackEndDatabase` and the constant on the right come from different enumerations, the test depends on their numbers lining up by chance. Once the other forms change, the wizard would be the only place still relying on that. I still need to confirm that `mGlob` resolves unqualified in this file, since one call here already writes `NTFSManagerCommon.mGlob.OpenRecordsetExWithLocation` in full.

The fix is to swap the constant on every comparison: `ADOMODE` becomes `MDB` and `SQL2Kor2005` becomes `SQL`. I am not going to wrap the test in a helper such as an "IsAccessBackEnd" function, even though the repetition tempts me. The other forms keep the inline comparison, and the goal is consistency, not a new abstraction. I also want the comparisons to stay textually identical so that a project-wide search finds them all.

The important detail is how each pair of branches is shaped. The open paths are If/ElseIf with no Else. In `GetFolderPermBuiltinReportLevelOptions` the open is a plain If/Else. The close paths, including the cleanup under `Exit_GetFolderPermBuiltinReportLevelOptions`, are If/Else, where anything that is not MDB falls through to `CloseRecordsetEx` and `CloseDBConnectionEx`. Suppose the MDB comparison silently fails for an Access back end. The SQL helpers would then take the Else branches, opening the recordset in `GetFolderPermBuiltinReportLevelOptions` and later closing the recordset and connection as well. So every MDB comparison in one routine has to change together. If one is missed, the open and the close disagree about which connection type they are handling.

For the two save routines (share index and account index) the existing comment notes that a back end matching neither branch does nothing. `blnisopened` stays false, so no rows are deleted and nothing is written. That stays true after the swap. It also means that if `DatabaseOption` has members beyond MDB and SQL, those back ends skip saving entirely. Another pre-existing behaviour stays as it is. Old rows are deleted through `Zap` or `ZapSQLTable` before the connection opens, so a failed open leaves the task with no saved rows. I am not touching that here.

The host-list loader relies on `CursorLocation = 3` for ADO, and `adUseClient` through `OpenRecordsetExWithLocation` for SQL, to get a usable `RecordCount` for the ReDim. It also calls `CheckDb("Enumerator")` versus `CheckSQLDBTables("Enumerator")`. Both follow the same branch test, so they switch over with it. The `tblCopy…` table names, the `strResName` prefix for SQL, and the "where 1=2" insert-only recordsets are unchanged.

A test should set the back end to MDB and confirm three things. The report-level options are read, including "Hide Identical Permissions". The share and account selections replace the earlier rows for the task in the unprefixed tables. The host list loads, with the array sized to the row count. The same run against SQL should hit the prefixed tables. A third case should force an error after the connection opens and check that the cleanup closes it with the matching helper. Any leftover reference to `DatabaseMode` elsewhere in the project also still needs a search.